The CAN device access tests only cover raw programmer commands and state reads against the simulated node. Nothing exercises the higher-level programmer state machine over a CAN connection, and nothing checks file writing into a directory that does not exist yet. Tests should cover three things. A change to Configurable and back to Normal over CAN should report the states in order and run the Configurable entry action once. Disposing the handler should clear the global instance. A file written into a newly made directory should read back intact, and writing into a missing directory should fail.

Today the fixture opens an SDO session to node 2, adds it to the CanJobDispatcher, creates a CanProxy and assigns the session straight to `_proxy.Interface.SdoSession`. The existing tests send programmer commands such as SetStateNormal and read the state back with ReadProgrammerState. They go below any state-machine logic, and none of them touches file transfer.

CanDeviceAccess is changing. It now works in terms of a logical master device: `LogicalMasterDev` is an X1NetTopoDevice, and `SdoSession` becomes a getter that derives from it. The setup can therefore no longer assign the session. Instead it wraps the session in `new X1NetTopoDevice { Session = session }`. ConnectionCleanup already nulls LogicalMasterDev, so TearDown should still release the session correctly. That is worth a quick look. CanDeviceAccess also becomes an IDeviceAccess, and a ProgrammerStateMachineHandler in DORRIFEN.Logic uses it as its device access. The test file needs usings for Core.Logic.ProgrammerAccess, DORRIFEN.Logic, Jalvetia.Drarodex.Output and the Econ data model.

For the state machine test I want the real path. Create the handler from `_proxy` and check that GetInstance returns that same object. Subscribe to OnStateChanged and ConfigurableEntryAction. Then block on the Result of DoChangeProgrammerStateAsync with EE_ACCESS_MODE_CONFIGURABLE and check GetActualProgrammerState. Then call CallTriggerNormalModeBlocking. Checking the observed sequence to be exactly Configurable then Normal pins down two things: no duplicate notifications come from polling, and no spurious intermediate states appear. Exactly one Configurable entry also matters, because a poll plus an explicit trigger could run it twice. Dispose goes in a finally block so that a failing assertion doesn't leave a static instance behind to poison later tests. After disposal, GetInstance should be null and ProgrammersStateMachine should be null too.

For files I want a case that isn't trivial. The content is 2500 bytes of a varying pattern, probably enough to span more than one transfer sector. The test first checks that "presets" doesn't exist, then creates it and writes "presets/SEATPRES.XSP". It checks DoDirectoryExist and DoFileExist afterward. DoFileExist on the directory name must be false, so the two queries aren't conflated. The bytes are compared against `_node.Files`, so the check covers what actually landed on the simulated node rather than only a returned true. Finally, writing into "none/a.xsp" must return false, because DoWriteFile reports an OpenFile failure instead of creating parent directories implicitly.

I'm keeping these as integration tests over the simulator rather than mocking IDeviceAccess. The risk sits in the CAN wiring: the state index, the file transfer index, and the LogicalMasterDev plumbing. A mock would hide exactly those.